The DOCX-to-HTML converter assumes Windows paths and hardcodes the backslash separator. On Linux or macOS, images are written to wrongly named files instead of the media folder. The output folder is also not worked out from the input file's path, and the .htm file is placed in the wrong spot. The tool should handle paths correctly on every platform, so it can run outside Windows.

Today the image extraction builds fileImg by appending Target, with every '/' replaced by '\\', to outputFolder. It then finds the parent folder with LastIndexOf('\\'). When extractImages is false, outputFolder is taken from fileDocx by its last backslash. On Unix, '\\' is an ordinary filename character. So "media/image1.png" becomes a single file whose path is outputFolder followed literally by "\media\image1.png". No backslash is found in a Unix fileDocx, so outputFolder is probably left at its default. I'll switch each of these to Path.DirectorySeparatorChar, which stays '\\' on Windows, so behaviour there is unchanged. The code comments need updating to match.

Path.Combine and Path.GetDirectoryName are the more obvious tools. I'm keeping the index-and-substring approach because the surrounding code relies on Target starting with '/', and on the trailing substring keeping its leading separator. The same pattern appears in another file, where the .htm name is rebuilt by finding the last separator, so it needs the same fix. One caveat on Windows: a path written with forward slashes is still not split. A test should extract a DOCX on Linux and check that the images land under media/. It should also run IsInsideFolder on a target containing ".." to confirm it is still skipped with the native separator.